The lamp on the table breaks when a ball hits it and comes back when the same shot is a foul, but nothing in the game output shows either change. Tests cannot check that the lamp breaks and then returns in the right order.

In LampTableObject, the lamp is brought back by a method that cancels any pending break, shows `_root` and clears the `IsBrokingHash` animator flag. The break path waits on `_taskCompletionSource.Task` and hides `_root` only if that task resolves true. Neither path reports anything, so a headless game run only proves the lamp was hit, through the BallHitLamp sound. I am adding a static XLog logger named after the class. It emits one debug line right after `_root` is hidden and one right after `_root` is shown. The lines sit next to the real visibility changes, not where the break is requested, so a break that is cancelled by `TrySetResult(false)` logs nothing.

The table builder also needs to instantiate the lamp from its Resources prefab, so the real component is present. A test should aim a shot into the lamp that is also a foul. It should assert the hit sound plays and that the "Broken" line appears before the "Back" line.